The CompareTo method on AuctionItem_Resource keeps its running result in a local called "num". The name says nothing about what it holds, so the tie-breaking logic is harder to read. Give it a descriptive name without changing how auction items sort.

CompareTo first compares Score. On a tie, and only when the other item is an AuctionItem_Resource, it compares SalableAmount. If the two resource types differ, a strategic resource then overrides the result: this item ranks higher (1) if it is strategic, and lower (-1) if only the other one is. The result passes through a single local, num, which is assigned up to three times and then returned. With that name, a reader has to trace every assignment to learn that it is the comparison outcome.

I'm renaming it to comparison in every place it appears and leaving the control flow alone. Restructuring with early returns would be a bigger change for no gain. The order of the overrides, where the type check beats SalableAmount, has to stay exactly as it is. Nothing outside the method refers to the local, so no other code needs to change. Behaviour is the same, so existing ordering tests should pass unchanged. A useful test would pin down equal scores with a strategic resource against a non-strategic one, checking that the type decides the result whatever the amounts are.